CheckPhone builds the same 89-followed-by-nine-digits pattern separately in two of its branches. This is duplicated. The rule should be written once so the plain 11-character form and the formatted form cannot drift apart. Validation results must not change.

CheckPhone branches on UserData.Teacher.Phone. When the length is 11, it checks the string against ^89\d{9}$. In the else branch, which handles numbers with spaces, brackets or hyphens, it first strips characters such as "(", ")" and "-" and then checks the digits. Each of those two branches declares its own local regex with an identical pattern. If someone edits one copy and forgets the other, the formatted and unformatted inputs would quietly follow different rules.

I'll declare the regex once at the top of the method and let both branches use that one local. It is the smallest change, and the branch logic and the stripping stay exactly as they are. Other places might also validate phones, and the pattern could move to a static readonly field. That still needs a look, so for now I'm keeping it local. Tests should confirm that 89XXXXXXXXX and a formatted 8 (9XX) XXX-XX-XX give the same results as before.